A freshly added BurntTreeMeshDeformation has DistortionScale at zero. The distortion step divides by it, so the deformation yields NaN vertices unless someone sets the scale by hand. The component should give valid output with its default settings, and callers and tests should not need that extra step.

ComputeDeformation adds the trunk offset to dir and then perturbs each axis by a sine term. The sine's argument divides by DistortionScale. That field is declared without an initializer, so it starts at 0. Dividing by 0 gives infinity, and the sine of infinity is NaN. Right now a comment just tells users to set the scale to a nonzero value when DistortionAmount is used, and the test does this with burnt.DistortionScale = 1. I could clamp or guard inside the computation, but that puts a branch in a per-vertex path and hides a bad value someone set on purpose. Defaulting the field to 1.0f fixes the common case where nobody touches it, and it matches the value the test already uses.

I also need to rewrite the comment so it explains the default instead of giving a requirement. An explicit 0 set by a user still produces NaN. The test should drop its manual assignment and keep its expected values (-0.66 on x, and (-4,0,0)). That shows a default component now gives those results.